Several methods in this class use a local named simply `vector` for very different things: the horizontal offset from a bomb drop centre, a collision offset applied to the item's position, a scaled ray for collision checks, and a randomised position for the ship's death explosions. Reading or changing any of these blocks means working out again what `vector` holds at each point, and the explosion block even moves it part way through. I want these locals to carry names that say what they are. Behaviour must stay exactly the same.

There are four places where a local called `vector` stands for something unrelated each time. In the bombing path it is `position - gemItemAddMapHeightCenter` with Y set to zero, and its squared length is compared against `bombDropLengthSquared` to decide when both bomb items drop. In the collision-adjust branch it starts as `itemMoveVector`, is normalized, scaled by `itemCollisionAdjustVector.X`, raised by `itemCollisionAdjustVector.Y`, passed to `collision.SetRelativePosition`, and added to `position` for `drawBoundingSphere.Center`. In the move-ray check it is `moveVector` normalized and scaled by `collResult.distance` before going to `NorroFenCollisionObject.CheckRayWithCollision`. In the animation timer block it is a random point, offset and blended with `shipPos`, where the explosion effects and sounds play.

The trouble is purely one of naming. None of this is a bug. A reader of any single block has to reconstruct the meaning from the arithmetic. That is hardest in the explosion switch, where cases 1 and 3 shift the value by a fixed offset and then fire more effects at the new spot. I'm choosing names from the role each value plays: `fromDropCenter` for the flattened offset to the drop centre, `collisionOffset` for the relative offset handed to the collision object, `moveRay` for the ray vector, and `explosionPosition` for the effect location.

I could extract helpers, for example one that builds the horizontal distance check or one that runs an explosion variant. The switch cases repeat a lot and invite that. But the request is about readability with zero change in behaviour. Pulling out methods changes structure, and because the particle calls take `ref` parameters it could make it less clear where the value is mutated. So I'll keep this to a rename and leave any restructuring for a separate step.

Edge cases are about keeping every use consistent. Each rename covers the declaration and every read and write inside its scope, including the `ref` arguments. In the collision and ray methods a `Normalize` call modifies the local in place. In the switch, reassigning `explosionPosition` in cases 1 and 3 must still affect the later calls in that same case only. Each switch case restarts from the value computed before the switch, since only one case runs. I also have to make sure the new names don't collide with existing fields or locals in those methods. `collisionOffset` sits next to `this.collision` and `this.position`, and `moveRay` sits next to `moveVector` and `movePosition`. The spacing quirks, such as `2f,vector` and the double space in `ref  vector`, can stay apart from the name swap. Changing whitespace isn't needed.

Nothing outside these method bodies should need to change, because the names are local. I'd still do a quick search in the file to confirm that no other `vector` local in nearby code was meant to be covered. Other methods may use the same generic name. I'm leaving those alone unless they're in these blocks.

A test should show the outputs are unchanged. With a fixed random seed, the explosion positions handed to the particle and sound calls should match what they were before. For the collision-adjust path, `drawBoundingSphere.Center` and the relative position given to the collision object should match for a known `itemMoveVector` and `itemCollisionAdjustVector`. For the bomb drop, a plane just inside and just outside the squared radius should trigger or not trigger the drop exactly as it does now. The move-ray check should return the same result for the same input.